The auto-save service reaches its settings through a static ActionLoggerSettings.Instance and builds its RunningDocumentTable from a static Package.Instance. Both depend on the package singleton being set up, which ties auto-saving to package start-up order and makes the service hard to run or test alone. Auto-save should get its settings and Visual Studio services through the same default-settings and service-provider routes used elsewhere in the project.

ScanOpenTabs reads TabContentSaveEnabled and TabContentSaveInterval from ActionLoggerSettings.Instance. It multiplies the interval by 1000 and writes it to the timer only when the value has changed. SaveExistingFiles checks AutoSaveExistingFiles, then walks new RunningDocumentTable(Package.Instance). Both reach into static singletons. If Package.Instance is null or not yet initialised when the timer fires, the running document table gets a bad provider. The settings singleton likewise assumes something has already filled it in. I plan to switch the three settings reads to ActionLoggerSettings.GetDefault(). I will build the running document table from ServiceCache.ServiceProvider, which means importing Microsoft.SqlServer.Management.UI.VSIntegration. I am not building a provider inside this class, because ServiceCache is the SSMS-side provider and keeps the service off the package type.

The rest of ScanOpenTabs stays as it is. That covers the early return when saving is off, the seconds-to-milliseconds conversion, and the guard that avoids resetting the timer countdown. A zero interval still makes the Timer throw, and I am not changing that here. Other places that use ActionLoggerSettings.Instance or Package.Instance probably need the same switch, and GetDefault needs to exist with the same properties, so that still needs a look. A test should check that, with GetDefault returning TabContentSaveEnabled false, the timer interval is left alone. With a setting of 30 the interval should become 30000.